The scale drivers need three fixes, each pinned by a test. The net-weight request is sent as "RM;1" followed by LF CR, but the scale expects CR LF. A reply with too few fields crashes parsing instead of being rejected. With repeated MPP retrieval on the D400, a scale that is slow or silent causes requests to start on top of one another on the same port. Requests should use the right terminator, short replies should fail cleanly, and MPP requests should never overlap.

Right now ReadDataTimerCallback builds the request by appending "\n\r". The existing weight test asserts "RM;1\n\r", so the test currently locks in the wrong order. I am changing the terminator to "\r\n" and updating all three assertions in that test to match. On parsing: a sample reply such as "00;10;…;  1234.5;kg" splits into ten tokens, with the weight at index 8 and the unit at index 9. The comment says fields 9 and 10 and admits that a short reply throws IndexOutOfRangeException. I will fix the comment and add a check that rejects fewer than ten tokens. That check sets failReason and returns false, the same way the error-code path already does.

The D400 MPP timer callback calls RequestMppMemorisedWeight on every tick. The default interval is 500 ms. When the scale never answers, one request takes about 2.5 s, so several ticks fire while it is still running, and each one starts another exchange on the port. Wrapping the call in a lock would only make those ticks queue up and run late. Instead I will keep a flag and set it with Interlocked.Exchange. A tick that finds the flag already set returns immediately, so it is skipped. The flag is cleared in a finally block, so an exception inside the request cannot leave it stuck and stop all later ticks.

The new test opens a D400 with RetrieveMppDataRepeatedly set and never replies. It then reads six characters and expects "MC\rMP\r". The MP that belongs to the first request should follow the first MC directly. A second MC in between would mean a tick started a new request while the first one was still waiting.